Level 2 of the "Using the Number Line" number-line journey lesson has no automated test. Its line is nine rulers of six ticks each, and a player answers by clicking the tick named after the asked number. We want a test that plays through the level, checks that progress advances after every correct answer, and confirms the level ends as a success with no exceptions.

The other lesson tests in this class open a lesson through a Session, drive it with scripted "click" and "wait" commands, and check the progress text. The journey lesson's level 2 lays out nine rulers, where ruler k covers 5k to 5k+5. I expect each tick to be named by its number and to hold an Enter child, so the path is NumberRuler(n/5)/n/Enter. A number that is an exact multiple of five sits at both ends of two rulers. Integer division sends it to the ruler that starts at it, which is probably what the scene expects, though I still need to confirm that against the prefab.

Rather than hard-code answers, I read the lesson's private numArr through the Field helper, so the test follows whatever numbers the level produces. There are seven questions. After each of the first six, progress should read the rounded value of (test+1)*100/7. I skip the progress check after the last answer because the level finishes there, and instead assert currentLevelSuccess on GameController.Instance and call NoExceptions. The waits of 2, 5 and 7 seconds leave time for the lesson's animations between answers.